Saving an anonymised FSA file over an existing file that is longer than the new content leaves the old file's trailing bytes in place. The result is corrupted output with stale data after the directory. Writing to a target should fully replace whatever was there before.

WriteFile opens the target with FileInfo.OpenWrite. That opens an existing file without truncating it. The writer then overwrites the start of the file: the "ABIF" header, the version, the data and the directory. Anything past the new end survives. That matters whenever an anonymised name is shorter than the original, or whenever we write over a larger file that already exists. FileInfo.Create truncates an existing file or creates a new one, so swapping it in fixes the root cause. Truncating separately after writing is more fiddly and gains nothing.

For the test, I'll extend the existing round-trip test that lengthens SMPL and shortens CTNM. Before writing, I fill the temp target with 1000 zero bytes. After writing, I assert that the file length is exactly 128 + 36 + 6 + 3 * 28. Those are the header, the out-of-line string data, the DATA bytes, and three 28-byte directory entries. That pins down that the file ends with its directory.